The scheduler view model never gets freed while its dispatcher timer runs. The running timer holds on to the view model through its tick handler, so closing or replacing the scheduler view leaks the view model and keeps its ticks firing. Once nothing else uses the view model it should be collectable, and the timer should stop.

Right now the constructor subscribes the instance method OnTick directly to dispatcherTimer.Tick and then starts the timer. A started DispatcherTimer is kept alive by the dispatcher, and its Tick delegate holds a strong reference to the SchedulerViewModel. The view model therefore stays reachable for as long as the timer runs, and nothing here ever stops it. I could add Dispose or an explicit Stop, but that depends on every caller remembering to call it, and I'd still need to check whether the base ViewModel has a teardown hook at all.

Instead I'll have the handler capture only a WeakReference to the view model. While the target is alive, the handler forwards to OnTick with the same sender and event args. Once the target is collected, the handler stops the timer it receives as sender, so the tick stops and the timer is no longer held alive. The lambda must not capture this, or the strong reference comes back. A test should drop every reference to the view model, force a collection, and then check that the weak reference is gone and that a later tick stops the timer.